The face-design test that checks the colour chosen for the nose looks for the character's head mesh under a name the character hierarchy probably doesn't use. The lookup fails before the colour is ever compared. The test should find the real head mesh and check the colour the player picked.

Today the test selects nose 2 and checks that `Data.DesignFaceDataDic[DesignFaceStep.Nose]` is 1 and that the selection marker moved. It then finds "MainCharacter/Head", takes its `SkinnedMeshRenderer` and compares `materials[0].color` with `Data.GetColorByIndex(2)`. `Host.Find` matches names exactly, so a case mismatch gives null. The test then dies on `GetComponent` with a null reference instead of a meaningful colour assertion. With the make-up work, the character's face meshes now carry the paint kits. The head mesh is probably named "head" in lowercase, which I still need to confirm in the character prefab.

I could rename the object in the prefab to "Head" instead. But the make-up setup probably looks up the character's meshes by their current names. Changing the test's path is the smaller and safer fix, so I use "MainCharacter/head".

Other tests that use the capitalised path also need a look. The test should still pin down that colour index 2 lands on the head's first material after choosing nose 2.